Batch-adding goods to a processing template fails. The "already exists" check looks in a column the template grid does not have. It also throws on the grid's empty new-entry row. Adding to a template should work, and adding the same goods a second time should be refused with the existing warning.

The duplicate check loops over dgv.Rows and reads item.Cells["fld_i商品编号" + str_原料或产品].Value.ToString(). That column name doesn't match what Add_新行 fills. For this prefix it writes the goods ID into "dgvtx_" + str_原料或产品 + "ID", so a template grid with dgvtx_原料 columns has no fld_i商品编号原料 column at all. Even where the column exists, a row with a null Value, such as the new-entry row, makes ToString() throw. I'll point the lookup at the dgvtx_…ID column and read it with Convert.ToString, which gives an empty string for null. An empty cell can't equal a goods ID, so it matches nothing. The first match still returns false with the warning.

In the same flow, the batch fill sets the stock count to 0 when there is no batch, which wipes the stock value. It should keep int_库存. The row cleanup should use DataType.int_from_obj so DBNull or non-numeric text counts as 0 and doesn't throw. A test should pin down several things on a template grid. It starts with a blank-ID row. A first add works. A second add of the same goods is refused. Quantity 3 and stock 10 are kept.